When a VIN lookup result is applied to the vehicle form, the transmission field is always blanked and the body style selection is always cleared, even when the lookup result carries them. Users then have to re-enter details the system already knows. The form should fill in the transmission and select the matching body style from the lookup.

Right now, in the VIN-link branch of ChangeVehicle, the form keeps any registration already entered and takes the model from the result. It blanks engine, engine number, transmission, colours and mileage, and it sets _txtBodyStyle.SelectedItemPosition to -1. The comments justify this by saying the VIN result has no transmission or body style to bind. That no longer holds, because the vinLink object exposes Transmission and BodyStyleId. So the fix is to bind vinLink.Transmission into _txtTransmission and to pick the body style by index. The other fields stay blanked, and I am rewording the comments so they stop claiming the result has no transmission or body style.

For the body style I am following the make pattern next to it and looking the id up in _bodyStyleList with FindIndex. Two edge cases matter. If the list is null, the null-coalescing operator falls back to -1. If the id is missing from the list, FindIndex returns -1 on its own. Either way the selection is cleared rather than left over from the previous vehicle. The UI test should check that the transmission field shows "Automatic" and the body style field shows "Utility" after the lookup.